The logging helper used throughout the UI dialogs and pages is called JalleRa, a name that says nothing about what it does. Anyone reading or adding log calls has to know this opaque name. The helper should carry a plain, self-describing name so that logging code reads clearly everywhere. Logging behaviour and messages stay exactly as they are.

In this file, ProcessEvent logs each incoming EventID at debug level and warns on unhandled events. OnButton_Click logs the sender's name and logs an error when that name is empty. Every one of these calls goes through JalleRa.Debug, JalleRa.Warning or JalleRa.Error, and each passes TraceActive first. I want the helper to be Logger, so I rename the class itself and update every call site. Adding an alias would leave two names in use. The method names, the argument order and the message strings all stay the same, so only the class name changes. I keep the odd "ConnectViaBluetoothDialog.OnButton_Click" text in this file's error message and don't fix it in the same change.

Other dialogs and pages use the same helper. Some call it as EvdeNix.Helpers.JalleRa and some as Helpers.JalleRa. Their TraceActive initializers also call JalleRa.IsTraceActive. All of these need to move to Logger, and I should search the project for any JalleRa that remains. The build is the real test: once the class is renamed, any call site I missed fails to compile. After that, one quick check that trace-gated debug output still shows up is enough.